The startup settings code keeps the default log path in a local variable named as if it were a directory, but it holds the full path to SpielzeitManager.log. That misleads anyone reading how the general log file default is chosen. The variable should be renamed to say it is a file, with no change in behaviour.

The settings loading code builds defaults under the roaming AppData folder. AppDataLogDir is AppDataFolder joined with the Examplesoft\SpielzeitManager subpath and ends in SpielzeitManager.log. When appSettings supplies no log value, it is assigned to Settings.LogFileGeneral. So the value is a file path, and the "Dir" suffix is simply wrong. Its neighbour AppDataSettingsFile already uses the "File" suffix for the same kind of value. I'll rename it to AppDataLogFile so both defaults read the same way and match what LogFileGeneral expects.

The variable is local, so only its declaration and its single use in the else branch need updating. Nothing else in the project can refer to it. The path string and the fallback logic stay exactly as they are. This is one of several naming cleanups going in together, such as wineKey, targetPath and the KB counters, and none of them is meant to change behaviour. A test would only need to confirm that with no configured log value, LogFileGeneral still ends in \Examplesoft\SpielzeitManager\SpielzeitManager.log under ApplicationData.